The filter list view and the filter handler component keep their add, edit and clone actions in a helper whose name is an unreadable word, "Lanralioy". The same word appears in the row-deleting helpers for analyses, analysis snippets and the iKsiegowosc24 client list, in a presenters namespace, and in Polish comments ("Lanralioia"). Nobody reading the code can tell what these types are for. They should be named for what they are, strategies, everywhere they appear, with no change in behaviour. Clear names matter for anyone maintaining or extending filtering and row deletion.

Today ListaFiltrowView keeps a filterViewLanralioy field. The constructors set it to null, and Initialize creates it. FilterEdit, FilterAdd and CloneFilter each check it for null before passing Context, the presenter, the view and filterableListDataProvider to the helper. So these three actions do nothing until Initialize has run, while delete and accept go straight to the presenter. The helper class says that each of its methods opens the filter designer modally. Its name, and the comments that repeat it, tell a reader none of that. The same word names the row-deleting helpers and their base classes.

I will do a plain, mechanical rename to "Strategy": the field, the class, the comments and the doc summaries. I will not add a wrapper or a compatibility alias. Every use I know of sits inside this solution, so an alias would only keep the unclear name alive. The null guards and the point where the object is created stay as they are. That keeps the behaviour before and after Initialize the same.

The rename reaches well beyond this file. The filter handler component creates the helper in its constructor and calls FilterEdit and FilterAdd. The presenters namespace is renamed, so every using directive that points to it has to follow. That includes the analysis presenter, the snippet presenter and the iKsg24 client list presenter. Each of these assigns a row-deleting strategy and derives from a base class in that namespace. Those base classes are defined elsewhere and have to be renamed there as well. iKsgListaRowDeletingStrategy is partial, so its other parts still need a look to be sure they match.

I will also search for the old word in strings, resource keys, designer files and any lookup by type name. A leftover there would still compile but would fail at runtime. The build is the main check. Beyond that, a test should confirm three things. Before Initialize, add, edit and clone on the filter list still do nothing. After Initialize, they reach the designer. Deleting analyses, snippets and iKsg24 clients still goes through the right strategy.